A horovod whose children have no spread along an axis, such as all in one vertical or horizontal line or all at one point, gets broken per-child rates. A zero denominator turns them into NaN or Infinity. Such layouts should still work, with those children given a finite rate of 0 instead.

The setup code takes the centre x0, y0 and the half-spreads a and b from the children's min and max positions. For each child it then sets rate[i] to the square root of pl1 over plAngle, where pl1 is the child's distance from the centre and plAngle is the ellipse radius in that child's direction. When a or b is 0, plAngle can come out 0. The existing comment already warns about this zero denominator. The division then gives NaN for 0/0 or Infinity when pl1 is positive, and that value probably ends up in the child's motion.

I could clamp a and b to a small epsilon instead. That only swaps the NaN for a huge rate, so I'd rather guard the division itself: if plAngle > 0 the formula stays as it is, and otherwise rate is 0. Normal layouts keep exactly the same values. I'll also reword the comment above a and b to match the new behaviour. I still need to check that whatever reads rate is fine with 0. A test should lay out children in a single line and also all at one point, then assert that every rate is finite and is 0 where plAngle is 0. A spread-out layout should still give, for example, rate 0.5 for a radius ratio of 0.25.